In the upgrade cost calculation, the local that holds the last cost of the final upgrade info is named `lastVal`. That name does not say what the value is. It should be renamed so that the formula for costs past the table reads clearly. Behaviour must not change.

When `upgradeLevel` falls past the end of `info.Costs`, the code takes `upgradeInfos.Last().Costs.Last()` as a base. It multiplies that base by a factor built from `info.TargetID`, `info.UpgradeType` and `currentWorldID`, then by `Math.Pow(15, upgradeLevel)`. The base is stored in `lastVal`. That name does not show that it is a cost, which makes the extrapolation harder to follow when reading the formula. I'm renaming it to `lastCost`. It is a block-scoped local used only on the next line, so nothing outside the else branch is touched. This matches the other descriptive renames going in alongside it.

I'm deliberately leaving the arithmetic alone. It would be tempting to tidy the precedence of the multiplier, but that would change the computed costs. Any existing test that checks upgrade costs beyond the defined table should still pass unchanged. It is worth confirming there is one that pins a value for a level past `info.Costs`.